The coin pool manager's private readiness flag is misspelled as "_initFinsh", and the comment that describes it repeats the typo. This makes the field hard to search for and easy to mistype. Please correct the spelling everywhere it appears, without changing how pool initialization or the periodic pool adjustment behaves.

The field `_initFinsh` marks the point where the coin pools are ready. `InitCoinPool` is a coroutine that fills `_goldPoolList` over many frames, one stack at a time, and it sets the flag once all the stacks exist. The periodic loop waits 0.2 s per tick and skips its work while the flag is false. The comment above the assignment in `InitCoinPool` says the flag gates `CheckFreeGoldCoinExpectation`, which indexes all 16 stacks. The only problem is the name itself: it is misspelled, and the comment in the init method repeats the misspelling.

I am renaming the field to `_initFinish` at its declaration, at the single assignment in `InitCoinPool`, at the check in the adjustment loop, and in the comment near `StartCoroutine(InitCoinPool())`. The field is private, so no other file should refer to it. I still need to search the project for any remaining "Finsh" text, including comments. Behaviour should not change. The flag still starts false, is still set after the pool loop, and still causes the tick to `continue` until then. The only thing to confirm is that the project compiles.